In the egg-collecting round, dragging an egg can make the egg drop hint vanish. The hint needs to stay visible until all three eggs have been dropped onto it, or players lose the marker for where the remaining eggs should go.

Right now Drag compares gameObject.name against "egg_1", "egg_2" and "egg_3". On a match it scales ind_egg to zero, the same way the tray case hides ind_tray. The eggs are probably dropped one after another onto the same hint position. So hiding ind_egg when a single egg is handled breaks the round: the remaining eggs have no visible target. Whatever hides the hint after the last egg belongs to the round's own logic, probably FlourHenManager, which I still need to check.

I am keeping the three branches and renaming the compared names to "egg_10", "egg_20" and "egg_30". I am not deleting them. The structure stays parallel to the other hint cases, and they can easily be pointed at real objects again. I need to confirm that nothing in any scene is actually named egg_10, egg_20 or egg_30. A test should drag each egg onto the hint in turn and check that every drop registers, including the last one.